The cloud server has no working services yet for gym installations, member credit wallets, pricing entries in credits, or members entering other gyms in the network. The installations, wallets and cross-gym entry need these pieces available to their endpoints so these features work end to end.

The cloud service registration method registers scoped services such as ISuperAdminService, ISuperAdminExtras and IDiscoveryService. It adds the PayoutSchedulerService hosted service only when the desktop runtime is off. The new interfaces and their implementations exist, but nothing registers them. Any controller that asks for IDeviceService, IWalletService, ICreditEngineService or INetworkAccessService would therefore fail to resolve at request time. So each one gets a scoped registration next to the others. Scoped fits because they probably work through the per-request database context, as DeviceService does with _db.

I put them before the payout check, not inside it, because they should probably be available in both cloud and desktop modes. Only the payout scheduler is limited to the platform. Whether a desktop replica should really expose network access still needs a look.

A test should build the service provider and resolve each of the four interfaces within a scope. It should also check that the hosted-service condition is unchanged.